The Pacific parts calculation keeps its own copy of the BOM line helper, separate from the one in the heavy-door parts calculation. The heavy version cannot append extra description text, add a line without charging it (when a grid price already pays for it), tag a line with a section, or override the unit of measure. Pacific and the new Atl-Hybrid configurator need all of these. I want one shared helper that every series uses, so BOM lines and running totals come out the same everywhere. Existing heavy callers must behave exactly as they do now.

Today addBomItem in mHeavyPartsCalculation finds the first NS_Parts row for the part. It adds Qty times the list price (column 4) to the ByRef running total. It then writes a line using the stock description, the stock UOM from column 3, the list price, the discounted price and column 5. The Pacific module has its own addBomItem with desc, noPrice, section and uom. I am removing that copy, so Pacific and the new mHybrid code will call the heavy one. The heavy helper therefore needs the same options.

I am adding desc, noPrice, section and uom as trailing Optional parameters with neutral defaults, so current positional calls compile unchanged. With noPrice left False the total accumulates as before. An empty uom falls back to column 3. desc is appended to the description and the result trimmed, so an empty desc leaves the stock text, apart from losing any stray edge spaces. section goes through to qeBOM.addItem as its ninth argument, which the Pacific copy already did. Keeping one helper with options is better than keeping two near-identical ones that drift apart.

Some differences still need a look before Pacific depends on this helper. The Pacific copy read mPacific.NS_Parts, while the heavy one reads mHeavy.NS_Parts. It took the discount from bom.Discount instead of mGlobal.unitBOM.Discount, converted the price with dbl, and exited when bom was Nothing. It also wrote a "***Part not found****" line and set hasMissingPart. I need to confirm how the heavy path handles each of these.

Tests should check four things. A noPrice line still appears at list price but leaves the total unchanged. desc is appended after the stock description. A non-empty uom replaces the stock UOM. Default calls produce the same lines and totals as before.